The comment above the wincrypt.h constants in CryptoNative (CRYPT_SILENT, ENCODING_TYPE, CMSG_ENVELOPED and those after them) talks about which declarations exist elsewhere, not what these values are or who uses them. Readers need it to say what the constants are for.

Right now the comment over CRYPT_SILENT, ENCODING_TYPE, CMSG_ENVELOPED and the constants after them says they are names CmsMessageCrypto calls that "no CryptoNative copy declares". That describes how the block came to be in this class, and a reader can't act on it. The useful facts are that the values come from wincrypt.h and that CmsMessageCrypto passes them to its CryptMsg and CryptEncryptMessage calls. I still want to check CmsMessageCrypto to confirm those are the calls that use this block before I write that.

I'll rewrite the comment rather than delete it. The wincrypt.h source is what lets someone check 0x00000040 or 0x00010001 against the header. This is comment-only: no value, name or modifier changes, so behaviour can't move, and a clean build is the only check needed.

The same cleanup runs elsewhere. The using-alias comments for Asn1Reader and ASNDataType go. The ByteBuilder.AppendBytes and BytePointer alias comments now describe the members they mirror. A DkimSigner comment that says ReadField is corrected to GetHeader, the method that loop actually calls.